The external-email caution sentence in the sample mailbox exists twice: once as the Banner constant, which nothing uses, and again typed inline where the banner gets split off the signature. Keep a single copy so the wording cannot drift between the two.

SampleMailbox declares a private const Banner holding "CAUTION: This email originated from outside of the organisation." Its doc comment even says it is unused because Body writes the same sentence inline. When a signature begins with "CAUTION:", the code cuts at the first newline, sets banner to that sentence followed by two newlines, and keeps the trimmed rest as the signature, or an empty string when there is no newline. The prefix check uses the literal "CAUTION:", but the full sentence is a second copy of the constant. If someone edits one copy, the generated sample mail quietly stops matching.

I will build banner from Banner plus "\n\n" rather than delete the constant and keep the literal. That way the constant names the value, and any other code that produces the banner can use it too. With the constant in use, the "unused" doc comment is wrong, so I drop it. The output text is the same. A test should check that a signature starting with the caution line produces the same banner and the same trimmed signature as before, including the case where the signature has no newline.